When a news item is deleted from its detail page, the user is left sitting on the detail page of an item that no longer exists, and the news list behind it still shows the deleted item. After a delete from the detail page, the user should land back on a refreshed news list without that item.

Right now the news cell pushes a NewsDetailPage built from NewsDetails, isAdmin and CurrentLoggedMemeberId. Before pushing, it sets reloadList to false on the NewsList at the top of the navigation stack. Nothing listens for what happens on the detail page afterwards. The cell already raises its own IsUpdated event after a delete from the list, and the list probably reacts to that by reloading. The detail page presumably raises an IsUpdated event of its own after a delete. That is worth confirming.

I keep the page in a local, subscribe to its IsUpdated, pop it, and then re-raise the cell's IsUpdated with true. That way the list reuses the refresh path it already has, and I don't add a second reload mechanism or flip reloadList. The pop has to finish before the refresh, so the handler awaits it.

The test should open an item, delete it from the detail page, and check three things: the screen is NewsList, the deleted title is gone, and the store no longer has the record.